The handler that shows how to exit KVM mode keeps its instruction text in a local called `str` and tracks whether the Scroll Lock steps apply in a local called `flag`. The comment above them explains when `kvmexiting` gets set, but the names tell a reader nothing, so anyone reviewing or extending the per-device branches has to trace the code to learn what each variable means. I want these locals renamed so their purpose is plain. Nothing else should change: the same message is shown for each device ID, and `kvmexiting` is set in exactly the same cases.

In this branch the code sets `btnOK` to the location of `btnNo`. It then starts a boolean at true and a string holding the default Scroll Lock instruction. For `thispid` values 1362, 1236/1238/1240, 1270, 1284 and 1453 it swaps in a device-specific switch or paper-clip instruction and sets the boolean to false. If the boolean is still true, it sets `this.program.form1.kvmexiting`. Finally it puts the string into `lblMessage.Text`. The logic is fine. The trouble is that `flag` and `str` hide what they stand for. The comment above them already says the boolean stays true only for the Scroll Lock steps, so the code is leaning on prose to explain itself.

I'll rename the boolean to `scrollLockSteps` and the string to `message`. `scrollLockSteps` matches the wording of the comment, so `if (scrollLockSteps)` reads as the rule itself. `message` matches its only consumer, `lblMessage`. I thought about a bigger tidy-up, such as a lookup from pid to text or a switch statement. That would change the structure and invite mistakes in the long instruction strings, so I'm keeping this to a rename. The existing comment can stay as it is, because it still describes the behaviour accurately.

The only real edge case is a missed occurrence. Every assignment in each `thispid` branch, the `if` guard and the label assignment all have to use the new names. Any leftover `str` or `flag` would fail to compile, so that mistake can't pass silently. Both are locals inside this block, so nothing else in the project refers to them, and no other file needs to change. The message literals must stay exactly as they are, including the slightly different "OK, to exit KVM mode unplug the device" wording used for 1284 and 1453.

For verification, I'd exercise the handler once for each listed `thispid` and once for an unlisted value. Each case should check that `lblMessage.Text` matches the expected literal. The test should also confirm that `kvmexiting` becomes true only for the unlisted (Scroll Lock) case and is never set for the switch-based devices. That pins down that the rename left the behaviour unchanged.